The display preferences for the 2D overlay and the centre-of-gravity markers are lost every time the app restarts. The drawing mode, whether the 2D view is shown at all, and the toggles for the player's CoG, its history trail, both legs' CoG with its line, and the inside leg's CoG with its line all revert to fixed defaults. A coach who turns these on or off has to redo it each session. These choices should persist across launches, and fresh installs should get sensible defaults.

The AppSetting class already persists a set of user preferences through settingsStorage. Create() reads each value with a key constant, and most with a default value. These include the board flip, camera name, left and right boards, AutoLoop with a default of false, LinearBg with a default of true, and DefaultUserShiftVideoTime with a default of 0. A matching save path writes them back with settingsStorage.Set. None of the 2D drawing or CoG visibility options are part of this class. So wherever those toggles live now, they are not stored, and they reset on every launch.

The fix follows the pattern the class already uses. For each option I add a private string key constant, a public auto-property, a Get with a default in Create(), and a Set in the save method. The options are the draw mode, the overall 2D visibility, the player CoG, the history CoG, the legs CoG and its line, and the inside-leg CoG and its line. Storing them as separate flat keys matches how AutoLoop and LinearBg are handled. I could pack everything into one serialized object or a bitmask. That would be a second storage convention for no real gain, and it would make adding or removing one toggle harder later.

Draw2DMode is an int rather than a bool because it picks between drawing modes. I default it to 1, which I take to be the mode the UI currently starts in. The callers that map this integer to modes still need a look to confirm that 1 is right and that out-of-range stored values are clamped or ignored. The boolean defaults should match what users see today so nothing shifts visually after the upgrade. Show2D and the main CoG toggles default to true. ShowHistoryPlayerCoG defaults to false, since a history trail is probably noisier and opt-in.

Existing installs have none of these keys, so the Get defaults are what users will first see. That makes the defaults more than a formality. I also need to confirm that settingsStorage.Get has int and bool overloads that behave like the existing ones. DefaultUserShiftVideoTime and AutoLoop suggest it does. DefaultUserShiftVideoTime is read in Create() but is not written in the save method next to these, and I am leaving that as it is.

Beyond this class, the view or viewmodel that owns the 2D and CoG toggles has to change. It should initialise from these properties, write changes back to them, and call the save method. Otherwise the values are stored but never used. Those call sites are in other files and need wiring. I should also check whether SaveVideo or other partial-save methods are expected to include these keys. They are probably not, because these are display settings.

A test should create the settings from an empty storage and assert every default: Draw2DMode is 1, ShowHistoryPlayerCoG is false, and the rest are true. It should then set non-default values, save, recreate from the same storage, and assert each one round-trips. This catches a swapped key constant or a Set that was forgotten.